Several gameplay behaviours of the simulation have no automated coverage, so regressions in them go unnoticed until someone plays a level by hand. The untested behaviours are how car wheels spin and which way cars face, what happens when a car loses a wheel, how speed pads change a car's speed, how portals move objects and hand over gravity, how fixed and hinge joints attach to bodies and clean up after a stop, and how a ragdoll turns toward its target angle. I want each of these pinned down by a scenario test so that refactors of the physics code stay honest.

The simulation test class already drives levels through the `Play.Open` and `Play.Run` scripted-input helpers. It builds layouts from `Entry`, `Car`, `Square` and `Tnt`, and finds spawned objects with `Placed` or by the "Object" tag. Earlier tests there cover TNT and squares falling, but nothing checks cars, speed changers, portals, joints or ragdolls. The gap is only missing tests. I don't plan to change game code, so every assertion has to describe what the game is meant to do. I will need to check each one against the real components when it runs.

For cars, I expect wheels to spin at about ten times the car's speed, with the sign following the driving direction. After 30 frames a speed-50 car should have wheel1 at roughly -500, and a speed -50 car should have wheel2 at roughly +500. I'll use ranges such as -540 to -500 rather than exact values, because the wheels are still spinning up and the solver adds noise. A car with negative speed should face the other way, with localScale.x at -1. The white car gets a fifth argument of -2, which is probably gravity, and it should end up flipped vertically with localScale.y at -1. Losing a wheel is a separate case. I'll delete a wheel by shift-clicking near it at 0.7, -0.35 in edit mode, then check that after one frame no tagged objects remain, meaning the car goes with its wheel.

Speed pads have two modes, "set" and "increment". I'll place four cars over four pads: set to 20 from 0, set to -20 from 50, increment 30 on 50, and increment -80 on 50. The final speeds should be 20, -20, 80 and -30. The tricky part is the "stop when reversing" rule. The two cars whose speed changes sign should behave differently in the vertical axis from the cars that keep their direction. The two cars that keep their direction should match each other exactly. The reversed ones should sit more than 1 unit above the first car's vertical velocity. This is probably because a reversing car is halted rather than carried along. The margin avoids depending on precise numbers.

For portals, I'll drop a square just above portal1 at -3, 0 and let it run for ten frames. It should land exactly at x = 3 and take portal2's gravity of -1. Its vertical velocity should be small, between 0 and 2, so momentum isn't carried over wildly. portal1's objectsSent should still hold it, which is the guard against sending it back immediately. After 40 more frames that list should be empty again and the square should have risen past y = 3 under inverted gravity. This covers both the "once" rule and the gravity handover.

For joints, a fixed joint drawn between a zero-gravity TNT and a touching square should set fx1.connectedBody to the TNT's body, and the TNT's own FixedJoint2D should point back to body1. A hinge whose lower handle sits on empty space at y = -4 should anchor to the Ground object, which then carries one FixedJoint2D. Pressing Stop and running two frames should strip that component. Otherwise stale joints pile up on Ground across play sessions, which is the edge case that matters most here.

For the ragdoll, I'll attach the component by hand to a placed square and set targetRotation to 90 and force to 5. One frame should give a rotation of 9 to three decimals, which pins the per-step rule. After 100 more frames it should settle at 90 to one decimal, which shows it converges.